A coloured goal, for example "collect red tokens", reports every collectable piece of its type as a target cell, whatever the piece's colour. Hints and highlights then point at pieces that would not count toward the goal. A goal that has a colour should only point at pieces of that colour. A goal set to all colours should keep pointing at everything of its type.

GetTargetPoints collects points from two sources. One is every token in core.tokens whose IsCollectable(Type) is true. The other is every cell in core.Cells that is collectable for the type. It never looks at the goal's tokenColor. So a red-token goal lists blue and green tokens as targets too. The fix is to filter tokens so that either tokenColor is TokenColor.All or t.Color equals tokenColor. I am putting this in the base virtual method rather than in each subclass, so every goal type inherits it. Any override that builds its own list probably still needs a look.

I am leaving the cell half unfiltered. I have not confirmed that cells carry a colour at all, so I keep them as they are. I also need to check the edge case of a coloured goal whose type has no coloured pieces. If some goal type carries a colour but its pieces report TokenColor.None, the new filter would hide them. A test should cover two cases. With a red goal on a board of mixed colours, only red points come back. With TokenColor.All, every collectable token still comes back.